The generated C# classes for our Razor views import a large pile of namespaces that the views never use. These include System.Web.Optimization, a long list of BRARENEX.Web.Models sub-namespaces such as Account, Email, Home, Log, Report, Role, SMS and Common, and entity or model namespaces from other assemblies. Some of these imports likely come from unrelated projects. They make each view depend on assemblies and namespaces it has nothing to do with, hide what a view really needs, and add clutter. Each generated view should import only what it uses, and the build and rendered pages must stay the same.

In the generated class for ManageSkypeExternalAccessPoliciesIndex.cshtml, the using block mixes framework namespaces with a long run of BRARENEX.Web.Models.* imports. Only BRARENEX.Web.Models.Shared, BRARENEX.Web.Models.Skype and BRARENEX.Web.Models.User look related to a Skype external-access policy page. The rest are Account, Device, Email, Home, Log, MyAccount, Report, Report.DevicesReportModels, Role, Section, SMS and Common, plus BRARENEX.Web.Model.Entities and System.Web.Optimization. Several of these sit between #line 1/2/3 pragmas that point back to the .cshtml. That pairing probably means the imports were copied in from a template and were never actually declared in the view.

I drop the unused imports and leave the #line / #line default / #line hidden scaffolding in place. Reshuffling the pragmas isn't needed, and doing so risks wrecking source mapping for debugging and error lines. The blank pragma blocks do no harm. I keep Shared, Skype and User, plus the System.Web.Mvc family. I don't switch on a broad "remove all unused usings" tool, because the generator or the web.config pages namespaces may bring some of these back. That still needs a look: if the Views web.config or the .cshtml @using directives list these namespaces, regenerating will restore them, so those sources may need the same cleanup. The other views get the same treatment. That covers the Skype policy lists, the Gateway views, the Shared GridRows and QuotaViolationReport views, and the Exchange mailbox view, where HC.*, CBasic.MultiTenancy, DynamicExpresso and WebMatrix.Data also go.

The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or a model type named in the view body. System.Web.Optimization matters most here, since Styles.Render or Scripts.Render calls would break. The check is that the project compiles and that these views still render. If System.Web.Optimization is no longer imported by any view, whether the package reference can go too still needs a look.